In the two file-listing routines that can strip extensions, the loop variable holding each path is called `str`, which says nothing about what it holds. Rename it so it reads as a file path, with no change in behaviour, to make the loops easier to follow.

Both loops that run when `removeExtensions` is set do the same thing. Each reads `files[i]` into a local named `str`, finds the last dot with `LastIndexOf('.')`, and, when the index is zero or more, writes back the substring before it. The first loop has a comment noting that the cut happens at the last dot of the whole path, so "sounds/cat.wav" becomes "sounds/cat". The name `str` only repeats the type and hides that the value is a file path. I am renaming it to `file` in both loops, so the two blocks stay identical and easy to compare. I am not factoring the duplicated loop into a shared helper here. That would be a larger structural change than a naming cleanup calls for.

Behaviour stays the same. The dot search, the `dotIndex >= 0` check and the `Substring(0, dotIndex)` call are untouched. A path with a dot only in a directory name is therefore still cut at that dot, as before. The rename is local to each loop body, so no callers need to change. Existing tests of extension removal should keep passing as they are. The only risk is a stray leftover `str`, and the compiler would catch that.